Several animation scripts use misleading names. In the Dolphin page, the field holding the looping `DispatcherTimer` is called `_animationTime`, although it holds a timer and not a time. Elsewhere, position and rotation animations are still called "volume" or "sun" animations. The names should describe what each thing is, so the code reads correctly. Behaviour must not change.

In this Dolphin script, `_animationTime` holds a `DispatcherTimer` component. `StartAnimation` destroys any existing instance, adds a new one to the game object, sets it to loop every `Duration` milliseconds (500), calls `SetTexture` on each tick, and begins it. `OnDisable` destroys it and nulls the field. The name makes the field sound like a duration value, which is easy to confuse with the `Duration` constant next to it. Renaming it to `_animationTimer` fixes that. The field is private, so every use should be inside this class. I'll update each reference in `OnDisable` and `StartAnimation`, and the destroy, add, configure and begin logic stays exactly as it is.

The same cleanup runs through sibling scripts. Animations that drive `localPosition` or rotation become `positionAnimation` or `rotationAnimation` instead of `volumeAnimation`. `sunAnimationY` becomes `animationY`. `_cashedParent` becomes `_cachedParent`. `deltaY` becomes `endY`, because it is the target Y and not a difference. These are local or private renames only, so the build compiling is the main check. Existing behaviour, such as the looped texture swap, should simply stay the same.